When a saved game is resumed through Continue, it is set up with whatever the current options are, not the rules it was started under. A Vegas game resumed after the options change comes back as a different ruleset. A resumed game should replay under its original Vegas, Draw 3, hints and timer settings.

The scene setup creates the "Cards" scene and then picks a Ruleset straight from options.Vegas and options.Draw3. A resumed game can therefore be rebuilt under rules that differ from the ones it was played with. The save in PlayerPrefsObject<GameSaves>.Instance.Current probably records vegas, draw3, hints and timer. I should confirm those fields are written when the game is saved. When Current is non-null, I copy all four values onto options before the Ruleset is chosen. That way the rule selection and anything else that reads options later both see the saved values. I prefer this to building the ruleset from the save in a separate branch, because hints and timer go through options too.

One thing to check is whether options gets persisted after this, since that would change the player's defaults. When Current is null, nothing changes. The test should play a Vegas game, assert the score text, go home, continue, and get the same Played output back.